ElementInfo ignores the formats it is constructed with. A NUMERIC element built with numeric format "0.000" loses it once the element's type is set, so saved column formats silently revert. Elements should keep exactly the date and numeric formats passed in, defaulting only when a format is null or empty.

In the ElementInfo constructor, DateFormat and NumericFormat are set after DefaultIndex and Tolerance, from the arguments or from the defaults when an argument is null or empty. DataType is assigned last. The existing comment says that when the index changes, the setter overwrites NumericFormat, and DateFormat too unless the type is DATE. So a freshly built element can end up with default formats instead of the ones the caller gave. It is unclear why the comment calls it the index setter, but that reset is clearly the cause. The fix is to assign DataType before the formats, so whatever reset it does happens first and the explicit formats are then applied over it. I could instead change the setter to skip the reset during construction. That is more invasive, though, and the reset is probably wanted when a user later changes the type.

The null or empty fallback keeps working because it still runs after the type is assigned. A test should construct a NUMERIC element with "0.000" and a DATE element with "yyyy-MM-dd". It should then check both format properties on each, expecting the passed value plus the default ("yyyyMMdd" or "###.##") for the one that was left out.